The live-text change-set logic (insert, delete, replace on the typing preview) sits as an internal helper inside the chat screen's presence/typing code. It belongs with the other message decoding so it can be reused and tested without building a chat screen. Its behaviour, including how offsets are clamped, must stay exactly the same.

Right now the chat screen class has a static internal ApplyChangeSet(string, MessageData). It handles three actions. "a" inserts hyper_changeSet at hyper_from_offset. "d" removes the text from hyper_to_offset up to hyper_from_offset. "r" removes hyper_delete_offset characters at hyper_from_offset and inserts the change set there. All offsets are clamped to the text length, and an unknown action returns the text unchanged. An instance overload of the same name resets livePreview when hyper_revision is 0, calls the static one, and hides the typing indicator when the result is empty. The pure function is not about the UI, yet reaching it means going through this class. PulseMessageDecoder already turns incoming pulse data into MessageData, so I'm moving the function there as a public static and changing the instance method to call PulseMessageDecoder.ApplyChangeSet explicitly. The history helpers are moving out of the UI in the same way, into ChatHistory.

I'm moving the body verbatim, null handling and clamping included, so nothing changes for callers. Any other caller of the old internal static still needs a look. A test should pin each action: insert at the start, middle and end; delete where to is greater than from, which removes nothing; replace with a count past the end; offsets out of range; a null changeSet; and an unknown action returning the input unchanged.